In the Outlook send handler, the value returned by omShareViaZenveLia.CancelSend is stored in a variable called cancelMail and passed under that name into Share. The name suggests a yes/no "cancel this mail" flag. In fact it is an OutlookMailSendType that says how the send should proceed: SettingsOpen, MailSend, SecureMail, or something else. Readers misread the branching because of this, and that is risky in code that decides whether a mail goes out. The variable and the parameter should be named for what they hold. Behaviour must not change.

Today SendMail calls omShareViaZenveLia.CancelSend(IsSecureMail) and keeps the result in cancelMail. It then sets cancelSend to false when the value is SettingsOpen and to true when it is MailSend. In the upload path it hands cancelMail to Share, where it is checked against SecureMail before the LicenseManager check. The same method also has a real boolean named cancelSend. Having cancelMail next to cancelSend makes it look as though two booleans are being juggled, when one of them is really a mode. The comment above the call already describes the value as a kind of send ("SettingsOpen lets the send continue and MailSend cancels it"), so the name is the only thing that misleads.

I'll rename the local to sendType and rename Share's last parameter to sendType as well. Using one name across both methods means a reader tracking the value from SendMail into Share sees the same identifier in both places. I'm not renaming CancelSend itself. It lives on another type and may be used elsewhere, and that would be a larger change than this clarity fix needs. I'm also leaving cancelSend alone, because it genuinely is a cancel boolean.

Every use has to move together: the two comparisons in SendMail, the argument passed to Share, the Share signature, and the SecureMail comparison inside Share. Share is private, so its callers are within this class. I should still search the file for any other call to it. The compiler would catch a missed use anyway. Since nothing changes at runtime, no new test is needed. Existing tests that cover SettingsOpen, MailSend and SecureMail sends should still pass unchanged.